The main form's code refers to its own enums, such as the process type used when setting up background workers and the tree node music type used when refreshing the music folder tree, through a file-level alias. That alias makes the project's own namespace look like a separate "FileProcessor" component, and a comment is needed to explain it. I want the file to refer to these enums plainly, with no alias and no explanatory comment, so readers aren't misled. Encoding, decoding and tree refresh must behave exactly as they do now.

At the top of the file there is a using directive that aliases the FLAC2MP3 namespace as FileProcessor, with a comment saying the worker and tree-node case labels go through it. The switch that builds a BackgroundWorker uses FileProcessor.ProcessType.LAMEEncode and FileProcessor.ProcessType.FLACDecode. The switch on the selected TreeNodeMusic's NodeTypeMusic uses FileProcessor.TreeNodeMusicType.File and Folder. The code itself sits inside namespace FLAC2MP3, so the alias points back at the namespace the code is already in. It adds nothing, and its name suggests a type or module that probably doesn't exist.

The fix is to drop the alias and its comment and write the case labels unqualified, as ProcessType.X and TreeNodeMusicType.X. I could write FLAC2MP3.ProcessType instead, but that is still extra qualification for no gain, since names in the enclosing namespace resolve on their own. A using alias only applies to the file it is in, so other files can't depend on it.

Before removing it I have to search this whole file for any other FileProcessor-qualified reference, because any I miss will fail to compile. I also need to check that nothing nearer in scope, such as a nested type or member in the form class named ProcessType or TreeNodeMusicType, would shadow the namespace-level enums once the qualification is gone. A clean build is the main check. Beyond that, a test or manual run should confirm that a LAMEEncode worker still gets the LAME DoWork, ProgressChanged and RunWorkerCompleted handlers and a FLACDecode worker gets the FLAC ones. It should also confirm that selecting a file node and a folder node in the music tree still takes the same branches.